Several grid-screen tests repeat the same block of setup code. Each one builds a list, defines a delegate that captures the edit dialog's UpdateBy and closes the dialog, and then drives each edit by hand. The copies drift apart and hide what each test actually checks. I want these tests to state only the edit steps they perform and to get back the rows that the edit dialogs targeted, so they stay short and consistent.

Right now this test, and the similar ones in the other screen test classes, each declare a List<string>, an Action<Form> named close that casts to FrmInsertOrUpdate, records UpdateBy and closes the dialog, and then call ReportTests.ClosingMessages once per step. Only the steps differ. Here that means setting view.FocusedRowHandle to 0 or 1 and calling screen.UpdateData(). In the tree-list test, the first step is Item2ToolStripMenuItem.PerformClick() instead. So I'll put one internal static helper in TreeListScreensTests. It takes MethodInvoker steps as params, runs each one through ClosingMessages with the shared close callback, and returns a string array.

I'm folding the focused-row assignment into each step delegate instead of leaving it outside. That keeps the order the same as today: the focus is set, then the dialog opens. Forms that are not FrmInsertOrUpdate are still ignored, and the dialog still closes without saving. The assertion stays the same and compares the IDs of rows 0 and 1 against the returned array, now without ToArray(). The test should still fail if a step opens no dialog, because the array would then be shorter. It should also fail if the wrong row is edited.